The world-scene tests in WindowTests label their comments with job tags such as J84, J83, J36 and J2. These tags mean nothing to someone reading the tests cold, and they go stale as the job list changes. The comments should describe only the behaviour each test pins down, in plain words. The test names, the test bodies and the protocol ids the comments cite (10400118, 80400101, 10400108) should stay as they are. Other test files that use the same tags should get the same cleanup.

Each comment on the world play and pay window tests in this part of WindowTests opens with a job reference. The file header says "World play (J84) and the pay window (J83)". The pay-click test starts with "J83:". The monster, drop and death-window tests start with "J84:", and the transfer test with "J84, J36:". After the tag, every comment already explains in full what the test does: the price cell asks the server for its flag, the monster dies of the server's hit, the drop at the role's feet is picked up, the death window's button revives the role, and the transfer moves the role through the scene push and back. So the tags add nothing a reader can act on. They only point at an outside list.

I'm stripping the tags and keeping every other word. The header becomes "World play and the pay window in the one world scene of WindowTests". Each test comment starts with its own sentence, capitalized. I could fold the job references into the test names or a separate index, but that would keep the dependency I want to drop. Changing the test names would also churn the test list for no gain. The protocol numbers in the transfer comment are real message ids, not job tags, so they stay.

The same tag pattern probably appears in the other partial files of WindowTests. The task-tracking file uses J2 in both its header and its test comment, and I'm applying the same edit there. The remaining partials still need a look for leftover J-tags. No code changes, so no test needs adding. The existing Facts should build and pass unchanged.